In the maintenance forms, if a user picks a row in the grid, clicks Borrar and answers No to the confirmation, then picks a different row and clicks Borrar again, the record that gets deleted can be the first one rather than the one now selected. Borrar should always act on the row the user currently has chosen. Deleting the wrong record is data loss.

Each cmdBorrar_Click only loads the grid's active row when the entity object (mMarca, sSintoma, sServicio, iInspeccion, asServicio) has not yet been recovered. It checks this with !Recuperado. The first Borrar call probably loads the record and leaves Recuperado true. Answering No then probably leaves it that way. So on the second click the guard is skipped and the stale record is the one deleted, even though the user is still on the grid tab and has picked another row. The comments say the loaded record should win only while the edit tab is holding it. That points to the real condition: reload from the grid whenever the selected tab is "grid", and keep the loaded record only on the edit tab. I'll widen each guard to !Recuperado || utTab.SelectedTab.Key == "grid". Resetting Recuperado after a No would be another option, but the flag likely has other readers, and the tab check states the intent directly. The same pattern appears in several forms, so I'll apply it to all of them, including both marca forms.

The test should create two marcas with a unique suffix and show frmMarcaMantenimiento. It selects A, clicks Borrar and answers No, then switches the canned answer to Yes, selects B and clicks Borrar. It should check that no dialog errors occurred, that the confirmation appeared twice, and that only A remains in the database.